In the car selection screen, the field that tracks which vehicle spinner is currently shown is called `count`. The name suggests a tally, not the index of the vehicle on display, so it is hard to see how `Update`, the per-truck select handlers and the Next/previus arrows relate. Give it a name that says what it holds, and update the surrounding comments to match. Selecting, showing and stepping through vehicles must behave exactly as before. The aim is only to make this class easier to read and to change safely.

The class keeps two integers. `carSelected` is public, and `count` is private. Each `TruckNSelect` handler activates spinner N, deactivates the others, and sets both fields to N. Every frame, `Update` checks `count` against 1 through 8, forces the matching `SmippnerN` on and the rest off, and writes `carSelected` again. In the first branch it also calls `DataHandler._instance.selectCar(1)`. `Next` sets `count` to `carSelected + 1` and clamps anything at or above 8 to 8. `previus` sets it to `carSelected - 1` and clamps anything at or below 1 to 1. Until one of these runs, `count` stays 0 and `Update` changes nothing.

So `count` is not counting anything. It is the index of the vehicle that should be on screen, and `Update` turns it into spinner state and `carSelected`. Because of the name, a reader has to trace every assignment before they can see that the arrows and the select buttons both feed one "which car to display" value. I'm renaming it to `carToShow`, which describes what it drives.

The field has no access modifier and no attribute on it, so it is private and probably not serialized by Unity. Renaming it should not lose any inspector data or break references from other scripts, and no other file needs to change. I am deliberately not renaming `carSelected`, `previus` or `Next`. Those are public, and Next and previus are probably wired to UI buttons in the scene, so renaming them could quietly break those bindings. Fixing the spelling of `previus` belongs in a separate change, done together with the scene. I'm also not restructuring `Update` into an array of spinners, even though the eight near-identical branches invite it. That would change behaviour surface and makes this rename harder to review.

The doc comments and the inline comment in `Update` mention `count` by name, so they need the new name too. Otherwise they would describe a field that no longer exists. That includes the field's doc comment noting that the value starts at 0 and Update does nothing until a pick or arrow press, the note on the select handlers, the note in `Update` about forcing the matching spinner each frame, and the clamp notes on `Next` and `previus`. I'll re-wrap those lines where the longer name pushes them past the usual width, and keep their meaning unchanged.

Every comparison and assignment stays the same. The `>= 8` and `<= 1` clamps in the arrow methods, the `== N` checks in `Update`, and the literal values 1 through 8 in the select handlers are all untouched. The rename only has to be applied to every use, and the compiler will flag any I miss, since the old identifier will no longer resolve.

A test, or a quick play-mode check, should confirm that behaviour is unchanged. Before any input, Update leaves the spinners alone. Selecting truck N shows only spinner N and sets `carSelected` to N. `Next` from vehicle 8 stays on 8, and `previus` from vehicle 1 stays on 1. Stepping from a middle vehicle moves exactly one position.